When one of these broadcast handlers runs, such as receiving data, connect, disconnect, error or option, and a subsystem's handler looks up another subsystem by id or starts another walk over the subsystems, the outer walk can silently stop or skip subsystems. Every walk over the registered subsystems shares one cursor, so a nested walk overwrites the outer one's position. Each lookup and broadcast should walk the subsystems independently, so that nested calls are harmless and every subsystem reliably receives each event.

Right now every static method in GameSystem that visits subsystems assigns m_Instance.mSystemsHash.GetEnumerator() to a single static field, gsbEnumerator, and then loops on MoveNext and Value. These methods are GetGameSystem, the open-by-id method, RecvDataEventHandler, ConnectEventHandler, DisconnectEventHandler, ErrorEventHandler and OnOption. The doc comment even says these statics are shared by every lookup and broadcast. That sharing is the problem. Suppose a subsystem's handler, called from inside RecvDataEventHandler's loop, calls GetGameSystem. The inner call replaces gsbEnumerator with a fresh enumerator and may run it to the end. When control returns, the outer loop calls MoveNext on that replaced enumerator, not its own. Depending on where the inner search stopped, the outer broadcast either ends early or resumes partway through. Either way, some subsystems never see the event, and nothing reports an error.

The fix is to give each walk its own enumerator. In every one of these methods I declare gsbEnumerator as a local System.Collections.IDictionaryEnumerator, keeping the same name, and delete the static field. Because the name and type stay the same, the loop bodies do not change at all. That keeps the edit mechanical and easy to review. A foreach over the dictionary would also work, but it would mean rewriting each loop body. The exact element type of mSystemsHash would also need a check first, and none of that is needed to fix the sharing. I also reword the doc comment so it no longer claims the enumerator is shared.

The static gsb field stays as it is in this change. It has the same shape of problem: a nested call reassigns it while an outer loop may still read it after the callback returns. Whether any loop body reads gsb after invoking the subsystem needs a look. I would rather handle that separately than expand this edit without checking those bodies.

Some edge cases need care. Nested walks of any depth now each hold their own position, which is the point of the change. A handler that adds or removes subsystems during a broadcast is a different matter. Whether the underlying collection tolerates that depends on its type, and that still needs checking. Nothing here changes it. Once the field is gone, nothing else in the project should refer to gsbEnumerator. A quick search should confirm that. If some other code did refer to it, it would stop compiling, which I would rather find out now.

A test should register several subsystems and make one of them call GetGameSystem from inside its receive handler. It should then assert that RecvDataEventHandler still reaches every registered subsystem exactly once. A second case should nest one broadcast inside another, for example an error handler that triggers OnOption, and check that both complete over all subsystems. GetGameSystem and the open-by-id method should still return their current results for found and missing ids.